Two methods in StringEncryption copy the incoming strKey into a throwaway local called temp before using it, which is needless noise. Tidy this up alongside the similar redundant-local cleanup elsewhere in the project, keeping the produced output exactly the same.

Both methods declare a local named temp and assign strKey to it. One declares it as String and the other as string, which name the same type. The local's only use is to pass it to ASCIIEncoding.ASCII.GetBytes before the bytes are hashed with hashMd5 or HashMD5. Strings are immutable, and temp is never reassigned, so the copy adds nothing. Passing strKey directly gives identical bytes and an identical hash. I am not renaming the differently cased hash variables or changing anything else in these methods, to keep the change purely cosmetic.

This follows the pattern in the other files, where single-use locals like screenObj and cup are inlined. No edge case changes. A null strKey reaches GetBytes and behaves as before. A test should confirm that encrypting and then decrypting with a given key still round-trips, and that the encrypted output for a fixed input and key is byte-for-byte unchanged.